The world-loading routine reads the map text asset through a local variable named `binaryReader`, but the data is plain text read line by line, not binary. That name misleads anyone maintaining the loader about the file format. Please give it a name that fits what it is, with no change to how maps load. Do the same kind of cleanup for other misleading names elsewhere in the codebase.

The loader loads `"Maps/"+Templates[0].name` as a TextAsset and wraps its text in a `System.IO.StringReader`. It parses SizeX, then SizeY, then for each cell three lines in order: grid, Cells, Rot. The variable holding that StringReader is called `binaryReader`, which suggests a BinaryReader and a binary file format. Renaming it to `Reader` is purely cosmetic. I keep every ReadLine/int.Parse call and its order exactly as it is, as well as the Close and the debug logging, so the on-disk format and the load behaviour do not change. Every use in the method needs the new name: the two size reads, the three per-cell reads, and the Close. Otherwise it won't compile.

I am not touching the existing comment about sizes above 128 overrunning the 130-sized arrays, and I add no bounds check. That would be a behaviour change, not a rename. A matching rename of the misleading `x` parameter to `ground` in the MaterialBuffery constructor goes along with this. A test only needs to confirm that an existing map still loads to identical grid, Cells and Rot contents.